A teaser whose call-to-action buttons carry no style crashes while the button layout is being worked out. The layout code checks only the first button's style, so a missing style throws. A button without a style should count as a plain button, so such teasers render normally instead of failing.

In the helper that sets ButtonNumber, the colour switch runs first and a null Style falls to the default case. The code after it then calls buttons[0].Style.Equals("ImageButton"), which throws on null. This happens in both the single-button and two-button branches. The view model repeats the same pattern with "imageButton" in its case 1 and case 2 checks. I'll reverse each comparison to put the literal first, as in "ImageButton".Equals(buttons[0].Style), so a null style just means "not an image button". I prefer this to a separate null guard or string.Equals because each check stays a single call and its meaning doesn't change. The differing capitalisation between the two places probably needs a look, but I'll keep each as it is.

The comment that says the null style throws needs updating. A test should build type3 teasers with one and two unstyled buttons and assert OneButtonCenter and TwoButtons respectively.